When a complex model's chain of child connections is resolved, the end of the chain is taken from the wrong side of the final connection. The result is that the computed end model is usually wrong. The end should be the right-most child, meaning the far model of the last connection, so that start-to-end traversal of the children reflects the actual layout.

Right now, when `ModelConnections` has entries, `oStartModel` comes from `ModelA` of the first connection, and `oEndModel` also comes from `ModelA` of the last connection. Each connection links `ModelA` to `ModelB`. So the right-most child of the chain is the `ModelB` of the last connection, not its `ModelA`. With a single connection, start and end collapse to the same model, and the end of the chain is never reached. The comment above the block records the same mistake. I'll fix the code and the comment together so they say the same thing.

The smallest correct fix is to read `ModelB` from the last connection. The existing null checks already cover a missing `ModelB`, and the matching against the children list stays as it is, last match winning. A test should build a single-connection model and a multi-connection chain, then assert that the resolved end child is the last connection's `ModelB`.